The test suite repeats the same four steps to give a test its own copy of the shipped BralenixDB.sdf and point |DataDirectory| at it. The copies sit in the start-screen test, the data tests, the list tests and the open-data helper. Each test should get fresh data through a single shared way, so that the copies cannot drift apart.

The start-screen test in FormsTests builds its data folder inline. It makes a "brx_" folder named from a new GUID under the temp path, copies BralenixDB.sdf into it from the base directory, and sets it as DataDirectory. TestSupport.OpenData does the same thing before it sets the language and registration globals. DataTests and ListTests do it again in their constructors, with "bralenix_" and "lst_" prefixes. The copies already differ in their folder names, which shows how easily they drift.

I can't just call OpenData from the start-screen test, because OpenData also sets gstr_lng, gstr_rgst and the print count. This test sets its own settings, English and a fresh-install registration, so it needs only the database step. I will therefore pull that step out of OpenData into its own TestSupport function. It returns the folder path, so DataTests and ListTests can set their str_dir field from it and keep their Dispose methods working with that path. OpenData will call the new function, and its behaviour should stay the same. With one shared function, every test will use the "brx_" prefix. The new GUID in each folder name is enough to give each one a separate, fresh copy of the database.